The method that runs the bulk copies and then fetches the error log keeps its returned DataSet in a local called paramDSOutput. The name suggests an output parameter, which misleads readers about what the variable holds. Give the local a name that says it is the method's result, with no change in behaviour.

The method declares paramDSOutput near the top and fills it through oSqlAdapter.Fill after the log procedure runs. Fill adds one table for each result set. The method then returns it. The "param" prefix and "Output" suffix read like an out or ref parameter, or a SQL output parameter, even though this is just a local that becomes the return value. It is easy to misread in a method this long, which spans hundreds of lines, so I want a name like dsResult that says plainly what it is.

This is a pure rename inside one method. There are three occurrences: the declaration, the Fill call, and the return. The comments above the declaration and at the Fill call still hold as written. There is no signature change, so callers are unaffected. I'll search the rest of the method so no stray reference is left. No new test is needed beyond the build succeeding and existing behaviour staying the same.